The gyro-working check in the result analyzer sums the signed at-rest axis averages. Opposite-signed axes can cancel, and any negative sum counts as "not working". A live gyro can therefore be disabled, and GyroError and GyroRestVector return null wrongly. The check should judge by axis magnitudes.

Right now the constructor transposes the gyro data and averages it over the samples before _testStartIndex to get _averageGyroVec. It then disables the gyro if _averageGyroVec.Sum() is below 1e-6 or is NaN. The existing comment admits that a negative sum also counts as below the limit. That is the bug. A sensor with a real offset such as +0.5 on one axis and -0.6 on another sums negative and gets flagged dead. Near-balanced offsets can also cancel to almost zero. I'll sum absolute values instead, using Math.Abs inside Sum, which needs a using System import. I'll also reword the comment.

I'm keeping the NaN test on the plain Sum(). NaN propagates either way, so the result is the same. A test should pin down three cases. Mixed-sign offsets must keep _gyroEnable true. An all-zero rest vector must still disable it. A NaN axis must still disable it.